Whether a coverage snapshot opens with highlighting on is decided by the global settings, not by the settings that apply to the snapshot itself. A setting for highlighting-on-by-default should be read from the snapshot's own settings context, so per-snapshot or per-solution choices take effect.

Today SnapshotHighlightingState takes an IGlobalSettingsProvider in its constructor. It reads HighlightingSettings.HighlightingEnabledByDefault as a value property bound to the lifetime. It then seeds the HighlightingEnabled property with that value once. Because the provider is global, any setting at a narrower layer is ignored. This component is a SnapshotClientModelComponent, so it is created per snapshot and can ask for the snapshot-scoped provider. I plan to take ISnapshotSettingsProvider instead and call the same GetValueProperty with the same lambda, which keeps the change to one dependency.

The initial value is still read only once, and later setting changes still do not flow into HighlightingEnabled. That stays as it is. I need to check that ISnapshotSettingsProvider is registered in every container that builds snapshot client components, including hosts and tests that wire components by hand. A test should set the flag differently at the global and snapshot levels and check that the snapshot's value wins.